When booking offline, choosing who the appointment is for fails. The parameterless SelectAppointmentViewModel builds its list from local tables but never gets a booking request or the booking view model, so tapping a family member row breaks when those fields are written. The "for who" step should work offline too, carrying the chosen date, location, doctor, type and any held slot forward.

Right now the offline constructor sets up fonts, the medical centre name from SettingsImplementation.BookAppointmentViewModel and the analytics tracker. It leaves bookingRequestModel and bookAppointmentViewModel null, and the doc comment admits that choosing a family member row would then fail. The fix is to fill both in that constructor. bookAppointmentViewModel is the one already held in SettingsImplementation. The BookingRequestModel is built from it: the appointment date time, the location's locationID, the selected doctor's DoctorID, the selected appointment type's AppointmentTypeId, and the lockID of the static lockedTimeSlotResponseDetails when a slot is locked. Every read uses null-conditional access with a fallback of DateTime.MinValue or 0, because any piece may be missing, and nothing should throw before the list is built.

This depends on selectedAppointmentType actually being set. So the page that handles a type tap now assigns both selectedAppointmentType and SelectedType, and the id-only path fetches the types and picks the first one. The time grid also needs rebuilding after a refresh so a slot can be chosen. A test should go through the whole booking flow, choose a time and then a relation, and check that the request carries the doctor, location, type and lock id.